The Sequence class is noisy in ways that make it harder to read and review. Calls that show or hide the loading indicator pass the delay as `default(float)` when they mean plain zero. Several places that re-run authorization first store `true` in a throwaway local variable and then pass that variable on. Nothing is broken at runtime, but the style hides intent and clutters code that already has tangled state handling. The wanted outcome is for these call sites to read directly, with literal arguments, and behave exactly as before.

Right now every `PopupTools.ShowLoading` call in Sequence passes `default(float)` as the second argument. That happens in the pause path before `CancelInvoke("Resume")`, in the early-out of the resume handling for the None, AuthorizeFail, AuthorizeWait and Login states, in the else branch that just hides the indicator, in `OnDisconnectedNetwork`, in the maintenance-exit restart path, in `Logout`, and in the lobby-loading branch when the state is not LobbyIn. `default(float)` is exactly `0f`, so writing `0f` says the same thing more plainly. A reader no longer has to stop and ask whether some non-obvious default is meant.

The same kind of clutter appears around `OnAuthorize`. In `OnDisconnectedNetwork`, when the state is one of InitLobbyWait, InitLobby, LobbyWait or LobbyIn, and again in the else branch when `StartAppChange` is set, the code declares `bool onAuthorizeParm = true;` and then calls `this.OnAuthorize(onAuthorizeParm)`. The guest-token branch further down does the same. The local is used once, right away, and its name adds nothing. Passing `true` inline makes the three sites read as one plain statement: set the state to Authorized, then re-authorize.

I could add a named constant or a no-argument overload of `ShowLoading`, but that reaches into PopupTools and changes its surface for a purely cosmetic goal. I still need to check whether `ShowLoading` has optional parameters that would let the last two arguments go entirely. Even if it does, keeping both arguments explicit keeps this change mechanical and easy to verify line by line. For `OnAuthorize`, a named argument could document the meaning of `true`, but I don't know the parameter's name without looking at the declaration. The old local's name gave no real meaning either, so a bare literal loses nothing.

Edge cases are few because the values don't change. `default(float)` and `0f` are the same constant, so overload resolution for `ShowLoading` picks the same method. The third argument stays `null`. With `true` inlined, `OnAuthorize` still gets the same value, called in the same order, right after `this.State` is set to Authorized. The call to `this.Callback.RaiseCallback("OnDisconnectedNetwork", ...)` stays at the end of `OnDisconnectedNetwork`. One thing to watch is a name clash: the two `onAuthorizeParm` locals in `OnDisconnectedNetwork` sit in sibling blocks, so removing them can't shadow or expose anything.

Nothing else has to change. The comments near the pause and resume code stay valid, since they describe the cancel-then-invoke ordering and the missing-pause-time case, not the arguments. I'll keep the edit inside this file and leave the state checks exactly as they are, even where they look redundant, so the review is only about style.

Since behaviour must not change, a test would pin down the existing contract rather than anything new. It would check that going through a disconnect in a lobby state ends in Authorized and triggers authorization with `true`. It would check that `Logout` shows the loading indicator with a zero delay before requesting logout. And it would check that resuming from the Login state hides the indicator and returns early. If such tests already exist, running them before and after is enough. Otherwise the compiled calls being identical is the main assurance.